The bitmap-drawing code that greys out the level strip and paints the needle is harder to read than it needs to be. Before taking a pointer to the locked pixels it copies the address into a local, and it casts it twice. It also casts the needle image to a type it probably already has. I'd like these routines tidied so the pixel logic stands out, with exactly the same images rendered as today.

Both routines lock a 32bpp ARGB clone of the source image. Each copies bitmapData.Scan0 into an IntPtr local named Scan0, then converts it to byte* through an intermediate void* cast. That detour adds nothing: IntPtr converts explicitly straight to byte* in unsafe code, and the local is used only once. So I can drop the local and cast bitmapData.Scan0 directly. In the needle routine, the pixel read wraps strelka in a (Bitmap) cast before calling GetPixel. If strelka is already declared as Bitmap, which seems likely, that cast is noise. I still need to check its declaration, because if it is typed as Image the call won't compile without the cast. I'm not introducing any helper for the lock-and-pointer pattern, even though it repeats. The two routines differ in what they compute around it, and a shared abstraction would obscure more than it saves.

Nothing else changes. The stride and nOffset arithmetic, the (acc<nOffset-4) && (acc>=0) guard that skips out-of-buffer writes, and the blue, green, red, alpha byte order all stay as they are. Alongside this, the RMS sum in the analyzer drops its (double) cast on short*short. That product promotes to int and, at most 32768 squared, still fits, so results match. A test should render both images from fixed inputs and compare them byte for byte against the current output.